The test base class can build a fake Windows 7 installation source, but it gives no way to drive the GUI through the first steps. Tests for the welcome tab and for the pages after Start each have to set the imagex, dism and oscdimg paths, choose the source and pick an image by hand. That setup is repetitive and easy to get wrong. The suite needs shared steps that bring the form to any of these stages the way a user would.

At present the shared base class prepares files: it writes packages such as beach.jpg and copies the pristine source into SourceDir. Nothing gets the form itself past the welcome tab. Every test of the later pages has to set the three tool paths, point the image dialog at the source, select a row and press Start. I want this to go through the same paths a user takes. So each helper sets the FileName or SelectedPath on the form's dialog fields, such as imagexBrowseDialog or imageBrowseDialog, and then clicks the matching button. Calling the form's internals directly would skip the code the tests are meant to cover.

I am building three layers. SetTools only sets the paths. ListImages calls MakeSource, opens the form, sets the tools and picks SourceDir. Start(row) lists the images, selects that row in imagesList and clicks startBtn. Keeping SetTools separate lets a test check the refusal when no tools are set, or swap in a bad imagex. Start opens the form itself, so a test that calls it twice has to close the form between calls. The tests should pin down the listed image rows and the tabs that appear after Start.